The kit's doc comments cite outside documents by section, line and issue number: migration notes, ADR sections, design-system lines, screen inventory lines and numbered rules. Those pointers go stale and mean nothing to a reader without those documents. The comments should explain themselves and drop these pointers, while every rationale stays in place.

In KrWordBoundaryText the summary ends with a parenthetical pointing to migration and ADR sections. The remarks end with a pointer to a numbered rule. The sentences already carry the meaning on their own: the component measures with `FormattedText` against the real font, size and width. It shows the longest whole-word prefix that fits `MaxLines`, and it falls back to character-ellipsis trimming only when the cut calls for it. So I just drop the citations and leave the wording alone.

Where a citation carries meaning, I fold that meaning into plain words instead of deleting it. KrToggle's "§6.1 forbids…" becomes a plain "so there is no second spacing backbone…". The voice row's quoted inventory line becomes a plain statement that the preview is a labelled button of its own. The same sweep runs through the other kit files: KrFocus, KrToggle and the voice row.

Nothing runs differently, since only comments change. There is nothing for a test to pin down beyond the build still passing and the XML docs staying well formed.